The character info button reappears while the character info panel is open, whenever a hero is selected. It should be visible and clickable only when a hero is picked and the panel is closed, so it doesn't sit over the open panel.

Right now the update logic in CharInfoButton runs two independent checks. The first turns off the Renderer and Collider2D when CharPopUpMaster.showCharInfo is true or charSelected is 0. The second turns them back on whenever charSelected is at least 1. Because the second check always runs after the first, the case of an open panel with a hero picked ends up enabled. The existing comment even describes this overlap. The fix is to make the second branch an else of the first, so hiding wins whenever its condition holds. I prefer that to rewriting the second condition to also test showCharInfo, because it keeps one source of truth for when the button is hidden.

The edge cases are these. With charSelected at 0, the button stays hidden whatever the panel state. With the panel open and a hero picked, it now stays hidden. With the panel closed and charSelected at 1 or more, it shows. A negative charSelected with the panel closed, if that is possible at all, matches neither branch and leaves the renderer unchanged, which is worth a look. I also need to update the comment. A test should cover all three main states, especially the open-panel-with-selection case.